If creating a guild comes back with a response that cannot be parsed, the guild creation flow breaks. The in-progress flag is left set, so the player cannot try again until a restart. A bad response should be logged, and the player should always be able to retry.

Right now the coroutine waits for the server answer, parses it with JSONNode.Parse and indexes data["guildId"] right away. Only after that does it clear _processCreating. When the response is not valid JSON, Parse probably returns null, and the indexer throws or does something wrong. Either way the final assignment never runs. Any exception from ShowInfoAboutGuildMenu, CheckGuild or ShowMyGuildButton skips the reset in the same way. So the flag stays true, and further create attempts are probably blocked.

I'll put the parse and the popup calls inside try/finally, with the reset in the finally. That way every exit clears the flag: a normal finish, an early yield break, or an exception. If the parse result is null, I'll log the raw result through LogError and stop. Resetting the flag by hand before each early return would be easy to miss on a new path. A test should feed in an unparsable response and check that the error is logged, the guild menu is not shown, and _processCreating goes back to false.